The theme settings page for tables, face cards and card backs uses placeholder names for its local variables and handler parameters. The three tap handlers all take an `ObjTemp`, and the three reset handlers each hold a `StrTemp1`. A reader can't tell from the names that one is the item the user tapped and the other is the default value being restored. I'd like these renamed so the tap and reset logic reads clearly at a glance. The page must behave exactly as it does now: same highlighting, same defaults, same saving.

The page has three tap handlers: BackItemTapped, FaceItemTapped and TableItemTapped. Each receives a dynamic parameter named ObjTemp. Each sets ImageOpacity2 to 0 on the items in its list, sets ObjTemp.ImageOpacity2 to 1, and copies ObjTemp's BackCardName, CardName or TableName into the matching vm selection. There are also three reset handlers. Each declares a local StrTemp1 holding "GameTable1", "facecards1" or "backcard1". It writes that value into SettingsImplementationChanges (TABLENAME, CARDDECK or BACKCARDNAME) and into the matching vm selection, then calls SaveThemeSetting. The face and back handlers then reload their lists, and the table reset probably does the same. None of these names says what the value means.

My plan is to rename in place. ObjTemp becomes TappedItem in all three tap handlers, because in every case it is the list item the user just tapped. Each StrTemp1 becomes a name that states its role: DefaultTable, DefaultFaceCard or DefaultBackCard. A single shared name like DefaultValue would be vaguer. Per-handler names also make it obvious which settings key each literal belongs to.

I considered going further. I could turn the three default strings into class-level constants, or merge the three nearly identical tap handlers into one that takes a property selector. Both would change the structure and widen what a reviewer must verify. The request is about readability, so I'll keep it to local renames. Each identifier is scoped to its own method, so nothing outside is affected. The parameter is private to each handler. How the handlers are wired to their taps still needs a look to confirm nothing refers to the old parameter name. Since parameter names don't take part in method binding in C#, a rename is very unlikely to break that.

The explanatory comments need to match. In BackItemTapped a comment names ObjTemp when explaining that, because the parameter is dynamic, a missing BackCardName only fails at run time. It also notes that the highlight has already moved by then. I'll update the comment to say TappedItem. That ordering point still holds, because the opacity assignment still comes before the property read. The comments in the table reset don't name the variable and can stay as they are. They explain that vm.SelectedTable must also hold the default, because SaveThemeSetting copies all three vm selections over the settings, and that unsaved taps on the other two lists get saved too.

Edge cases are unchanged by construction. The dynamic binding behaves the same whatever the parameter is called. The try/catch blocks and their logging are untouched. The literal default strings keep exactly the same text, so the settings keys and saved values do not move. The one risk is a missed occurrence inside a method. With dynamic, a leftover reference to ObjTemp would be a compile error, not a runtime surprise, because the identifier itself would be undeclared.

No new automated test is really needed for a rename. If the page has tests, they should still pin down two behaviours. Tapping an item leaves exactly that item with ImageOpacity2 set to 1 and updates the right vm selection. Each reset writes "GameTable1", "facecards1" or "backcard1" to both the settings and the vm before saving. Building the project and briefly checking the three lists manually should confirm nothing changed.